The menu-regeneration code in the site editor is hard to follow because its local names say almost nothing. There are two StringBuilders called sbmenu and sbmenu1, a root node called nd, paths called path1 and path2, a parameter firstParenNd, counters named totle and sitecourseNum, and a parentparentNode. Reading which buffer ends up in index.html and which in header.shtml takes real effort. I want these names to state their roles so the code can be reviewed and changed safely. The generated HTML and CSS must stay exactly the same.

The first method walks the root nodes of tvCourseNav and keeps the root whose kind field is "0" in nd. It turns each child's comma-separated Tag into two `<li>` lists: sbmenu for index.html and sbmenu1 for include\header.shtml, where every path gets a "../" prefix. It then regex-replaces those lists into the two files, whose locations are held in path1 and path2. UpdateFrameFile takes firstParenNd and counts its children into totle. UpdateCssFile divides totlewith by sitecourseNum. The drag/move logic calls the grandparent parentparentNode. The logic works. The problem is that nothing in these names says which output a buffer feeds or what a node stands for.

The fix is a rename whose names follow the destinations. sbmenu becomes indexMenu and sbmenu1 becomes headerMenu, because those are the files they are written into. path1 and path2 become indexPath and headerPath. nd becomes homeNode, since it is the kind "0" root. The Tag split array str becomes fields. nodenamechange becomes shortName, because it is the getStr-truncated text shown as the link, while nodename stays as the full title. firstParenNd becomes sectionNode, totle becomes count, totlewith and sitecourseNum become totalWidth and navItemCount, and parentparentNode becomes grandparentNode. While editing the split lines I also drop the .ToString() calls on fields[n], because the elements are already strings.

I considered going further. The four near-identical Append pairs could be folded into a helper, and the read/replace/write sequence is duplicated for the two files. That would change the shape of the method and make it harder to check that the emitted markup is unchanged byte for byte. I'm keeping this to renames so the review is mechanical. For the same reason I leave Program.currentSiteNavTotleWidth alone, because renaming it would reach into other code. Inside UpdateFrameFile I rename only the parameter and the counter. Its own sbmenu, nd and nodenamechange are local to that method, and renaming them can wait.

The places that need care are the comments and the doc summary, which mention the old names. The comment on how the matching root is kept across iterations refers to nd, and the UpdateFrameFile summary says "Children of firstParenNd". Both have to be updated, or they will point at variables that no longer exist. Also, UpdateFrameFile is private, so its parameter name can't be reached from outside the class. Any callers pass the argument by position, and probably none use a named argument, but that is worth a quick search.

The behaviour must not move at all. The if (homeNode != rootNode) continue test, the switch on the first field, the DomId handling, the nodekind "1" / nodetype "3" branches and the "../" prefix for the header all keep the same conditions. Only the identifiers change. The regex patterns, the lookbehind/lookahead markers and the replacement strings stay character-for-character the same, including the "\r\n<ul>" wrapper around headerMenu. The file streams fs, sr, fs11 and sw11 and their open/close order are untouched. The width formula keeps its integer division and its subtraction of 5.

For verification, I'd build a small tree with a kind "0" root holding a few children, including one with kind "1" and type "3". I'd run the regeneration against copies of index.html and header.shtml and compare the outputs with those produced before the rename; they should be identical. The same check applies to a section's _frame.html and to css\frame.css. A clean compile matters too: a missed occurrence of an old name would fail the build, which catches most slips in a rename like this.